When a WCF service call in this class fails and leaves the client channel faulted, the cleanup in the finally block throws a second exception that hides the real error. Faulted clients should be torn down quietly, so the original failure reaches the caller.

Three methods in this class each create a WCF client, make a service call in a try block, and call client.Close() unconditionally in finally. If the call faults the channel, Close() on a faulted ICommunicationObject throws CommunicationObjectFaultedException. That exception escapes from finally and replaces whatever exception or return value was in flight. In the method that also calls WaitingHelper.Close(), the waiting helper is closed first, so that part survives, but the client cleanup still throws.

I'll check client.State against CommunicationState.Faulted and call Abort() in that case, keeping Close() otherwise. I could wrap Close() in try/catch and fall back to Abort(), but that still lets Close() time out or throw for states other than Faulted. The state check is the narrow fix for the faulted case and keeps the healthy path unchanged. A test should fault the channel, then assert that the original exception (or return value) comes through and that no CommunicationObjectFaultedException appears.